The view code for gacha selection, and for several other screens, refers to the table row types M_GACHA_LIST, U_STATUS, L_GACHA_RATE and L_CARD by their bare names. Those row types are now meant to be used as the ones in the BrireFen.WebApi namespace. The bare names no longer point there without help. The project should build again, and every view should work with that one set of types. The gacha banners, detail dialog, rate list and card thumbnails must keep behaving exactly as they do now. Only the type the code names should change.

GachaTypeSelectionView uses the web API row types in several places. ShowGachaBannerAndButtons and the BannerSpriteLoad coroutine take an M_GACHA_LIST. ShowGachaDetailWindow takes an M_GACHA_LIST and a U_STATUS. Inside that dialog, the rarity rates are read with LocalDataController.GetData<L_GACHA_RATE> filtered by GACHA_ID. The thumbnail and detail coroutines take an L_CARD: CreatecardThumbnail, ShowTheCardThumbnailEgg, atThefirstTimeWeMet and setCardInfoToCardDetailCluster. All of these use the bare type names, so they depend on how those names resolve in this file.

The row types are now meant to be the ones in BrireFen.WebApi. The same work is under way in WalkThroughView with M_INFORMATION, in CardBoxExpandView and CostumeBoxExpandView with U_STATUS, and in MyRoomView with L_CARD, U_DECK_STATUS, U_STATUS and M_HOME_BANNER. A new UserModel already works only with BrireFen.WebApi.U_STATUS. If this view keeps the bare names, it either fails to resolve them or, probably, binds to a different type of the same name. Then a card or status passed in from a caller that uses the namespaced types would not match the parameter types here.

I will write the full name BrireFen.WebApi.X at each use instead of adding a using directive at the top. The other views take the same route. A using directive could make a bare name ambiguous if a type of the same name is still visible from elsewhere. I haven't confirmed whether one is, so full names are the option that cannot misresolve. It is more verbose, but it is explicit and consistent across the files. The generic argument to LocalDataController.GetData also has to be the namespaced L_GACHA_RATE. Otherwise the local table query might target a different type, and the declared List type must match it.

ShowTheCardThumbnailEgg also takes a List<ID_LIST>, and I am not qualifying that. It isn't among the types the other views are moving. I still need to check where ID_LIST lives and whether its elements relate to BrireFen.WebApi types. The method bodies keep their logic. Field accesses such as mGachaEvent.GACHAID and the card fields should compile unchanged, assuming the namespaced types carry the same members. I should verify that against the type definitions, especially GACHAID and any L_CARD fields the detail cluster reads.

Beyond this file, the callers need a look: the gacha scene controller and whatever loads M_GACHA_LIST and L_CARD before calling these methods. Their arguments have to be the namespaced types now, or the calls won't compile. Public methods such as ShowGachaDetailWindow, CreatecardThumbnail and setCardInfoToCardDetailCluster are the likeliest to be called from elsewhere. There are other files in this same effort, and any remaining bare references to these names across the project should be hunted down the same way.

Mostly the compiler is the test, since this is a type-resolution fix with no intended behaviour change. Beyond a clean build, one check should pin down the rate lookup. When L_GACHA_RATE rows are stored for a gacha, reading them back with a GACHA_ID condition should return those rows, so the detail dialog lists the same rarities and rates as before. A smoke pass over the gacha flow would also help: banner load, detail dialog and card thumbnails. It would confirm that the objects passed between controller and view line up with the declared parameter types.